The buffer-growth routine in ByteBuilder copies m_length into a temporary local, copies the old bytes, and then writes the same value back into m_length. This adds noise without changing behaviour. It should read plainly, and existing content and length must stay exactly as they are after growth.

When the free space in m_buffer is not strictly larger than nIncreasedCount, the code keeps the old array in src and computes the new size. The size is the old capacity plus the request, doubled, or plus 10485760 once that sum reaches 10485760. It then allocates the new array and block-copies the used bytes. After storing src and before computing the new size, it saves m_length into num, copies num bytes, and afterwards assigns num back to m_length. Nothing in between touches m_length, so the save and restore do nothing. I'll drop num and pass m_length directly to Buffer.BlockCopy. This matches the small cleanups elsewhere that remove redundant casts and temporaries.

The growth condition, the size formula and the contents of the new buffer are all unchanged. A test should fill a builder up to the growth boundary, append past it, and check two things: the length is preserved and the earlier bytes are intact. It should also check the new capacity, which for 256 capacity, 200 used and 56 added is 624.